The pool manager field is misspelled as m_PoorMgr. The level-result and knock-back timer pairs also have their names inverted: the "Time" field is the running counter and the "Timer" field is the duration. Readers misread this code. Rename both so each name matches its role, with behaviour unchanged.

In SingleMgr and LayOutCtrl, the field holding the PoolMgr is called m_PoorMgr. That is just a typo, but it is a public field on SingleMgr, so the name reaches other code. The paired timer fields are also backwards. levelResultOneTime starts at 0 and gets Time.deltaTime added each frame until it reaches levelResultOneTimer, which is 1. So "Time" is really the elapsed counter and "Timer" is the limit. The same is true for the Two variants and for backTime/backTimer, where the limit is 0.05 in SingleMgr and 0.5 in LayOutCtrl.

I'll swap the names so that the *Timer field is the running value, reset to 0, and the *Time field is the fixed duration. I'll keep each original value with its role. Renaming only the comparisons would break things silently, so I need to swap the declarations, the comparisons, the increments, and the resets in the init/reset methods together. That includes the reset block in SingleMgr that zeroes levelResultOneTimer and levelResultTwoTimer.

The partial classes span several files. Any other usage of m_PoorMgr, such as the SpawnGoldPlus call, still needs a look. A build will catch any I miss. I also need to check whether anything serialized in a scene or prefab references m_PoorMgr by name; it is [HideInInspector], so that is probably fine.

A test should check that the result screen still moves to over after about one second, and that the knock-back interval is unchanged.